The I/V sampling stop condition should take both its on/off state and the monitored datum from scripts evaluated against the test context. When the condition evaluates to disabled, no monitored name should be needed. When enabled, the datum the name script evaluates to should be what gets collected.

Stop-condition behaviour on IvtSamplingStopConditionScript needs pinning for the script-driven case. Its EnableScript and NameScript can refer to context constants rather than fixed text. The edge I care about is ordering. If the stop script asks for its monitored name before it knows it is enabled, a disabled condition with no name set would probably fail for no reason. So evaluation of the name should depend on the enable result. The existing test for unknown name, event or enable values raising out-of-options stays the error-path check.

I will write a test on a four-SMU setup. A constant E holds "DISABLE" and a constant M holds "I1". First the setup evaluates with EnableScript set to E and no name script, which should simply not throw. Then EnableScript becomes the literal "ENABLE" and NameScript becomes M. After evaluation, CollectData must produce exactly one descriptor, named I1.